The element browser controls expose their extension callbacks under opaque names: agf for the selected-categories notification, agc for the hook that runs after parameter selection, and age and agd for the grid's cell-begin-edit and cell-formatting overrides. Nobody reading or hooking into these controls can tell what each callback is for without tracing every call site. The callbacks should carry descriptive names that say when they fire, so host forms and future maintainers can wire them up correctly. Behaviour must stay the same.

Today, when the parameters file is reloaded, this control calls this.agf.Invoke with the first selected category's name, or with an empty string in the other branch. Both parameter-selection paths check whether agc is null. When it is null, the control collects the UI data and rebuilds the grid itself. When it is set, the control calls agc(null, null) and leaves the refresh to the callback. The grid control follows the same pattern with age and agd, which replace its own cell-begin-edit and cell-formatting logic. The comments already describe these roles, but the names say nothing about them.

I am renaming agf to SelectedCategoriesChanged, agc to AfterSelectParameters, age to CellBeginEdit and agd to CellFormatting. AfterSelectParameters matches the existing IsAfterSelectParametersDefined method, so that name is already in use. I will also switch the agf call to null-conditional invocation. The old direct Invoke would throw if nothing had subscribed, and that is probably a latent fault, not intended behaviour. I am not adding any new logic. The branch conditions and the null, null arguments stay exactly as they are, because callers rely on "callback set means it takes over the refresh". I am updating the comments that mention the old names as well.

Because these are public or protected members, every assignment site has to move with the rename. That includes the new MODIFY2_TEST host form and probably other forms and runners that hook these callbacks, so I still need to search for any remaining references. A test should pin down three things. With no AfterSelectParameters set, both selection paths rebuild the grid. With it set, the handler is called once and the grid is not rebuilt. Reloading the parameters file with no SelectedCategoriesChanged subscriber must no longer throw.